The generic FSM picks its default initial state through a non-generic enumerator and then casts the result back to the state type, which is needless in a generic class. A comment there also reads only "Determans". Clean both up so the state code is typed and readable, with no change in behaviour.

When no initial state is given and StateMap has entries, the generic FSM takes the first entry of StateMap.Values as initState. It does this through a plain IEnumerator and then casts Current back to TypeState. The map's values are already TypeState, so the typed enumerator returned by GetEnumerator can be kept as IEnumerator<TypeState>. That drops the cast and lets the compiler check the type. I still guard with the null check and MoveNext, so an empty sequence leaves initState unchanged. Which state counts as "first" stays whatever the map's enumeration order is, and the code probably should not depend on that order anyway.

Before the HasTransition lookup in the transition path sits the comment "Determans". I am replacing it with "Determine the next state". The UnityBehaviour FSM has the same comment, so I am changing it there too to keep the two versions consistent. That same file also drops the Drarevio.Library.Debug using. None of this changes behaviour, so existing tests that pick the initial state and run transitions should keep passing.